DevilMaid's seventh skill button takes its cooldown length from the wrong skill level. It follows `Skill_2_lv` instead of the third skill level, so upgrading the third skill does nothing to this button's cooldown. The cooldown should shrink as the third skill level rises.

DevilMaid_Skill_7 works out its cooldown as `Mathf.Clamp(20.1f-2f*level,3.1f,20.1f)` in two places. `Start` uses it to set `CD`. `Update` uses it again as the denominator for the icon's `fillAmount`. Both places read `Warrior_DevilMaid.Skill_2_lv`. That is the slip: this button should scale with `Skill_3_lv`. So the first cooldown and the fill ratio both follow the second skill's upgrades. I switch both reads to `Skill_3_lv` and keep the formula as it is. Changing only `Start` would make the fill ratio wrong whenever the two levels differ. I also update the comment's worked example to name the third level.

The clamp still floors the cooldown at 3.1 seconds. That floor is reached at level 9 and above. A test should set `Skill_3_lv` to 5 and run one frame. That gives 20.1−10 = 10.1, so the label should read "10", assuming the label shows the integer part. The related DarkSwordsman fix has the same kind of bug, reading `Player.Skill_1_lv` instead of the servant's own level.